The save-game method in GSConfig keeps a one-use temporary for the encoded byte array it hands to PlayGameServices.saveSnapshot. The same pattern shows up in several scripts. I want these throwaway locals folded into their single use site so the code reads more directly, with save behaviour left exactly as it is.

The method builds strA by joining the PlayerPrefs level values, the coin count and totstr with underscores. It encodes that string to UTF-8 into a local _b, then passes _b once as the data argument to saveSnapshot. Nothing else reads _b, so the variable adds a name without adding meaning. I'll pass System.Text.Encoding.UTF8.GetBytes(strA) straight into the call. The encoding still happens exactly once, at the same point and in the same order relative to the Debug.Log calls. I'm keeping strA as it is because it is long, and naming it keeps the argument list readable.

The other arguments stay untouched: the savedGameKey, the true flag, the description string and the MOST_RECENTLY_MODIFIED conflict policy. The same inlining applies to similar one-use locals in AdsManager, DailyBonusTimer, RCCoins and Profile_BM. A check only needs to confirm that the saved snapshot bytes and description match what they were before.